Sparklines and chart series both take a string of regions and cut it into one data line per row or per column of each region, and each line is tied to one cell of a location range. Today the region-address parsing only accepts a worksheet, so a series whose target is another kind of sheet, such as a chart sheet, cannot be read at all. The splitting should work for any sheet. Lines should count across all regions in order, and a bad region string should fail with the usual invalid-region argument error. This lets both features share one consistent behaviour.

Today ParseRegionAddressAsFormula takes a Worksheet. It builds a Formula in the given reference mode and creates a FormulaContext from that worksheet. It then parses the text and collects each RefToken or AreaToken into referencedRegions, with the worksheet it belongs to and the sheet name as written. A region that names no sheet falls back to the passed worksheet. The workbook's format and culture are taken from worksheet.Workbook, with Excel2007 and the current culture as defaults. None of this needs the sheet to be a worksheet, except the fallback for unqualified regions, because a region can only live on a Worksheet.

So I will move the body into a private overload that takes a Sheet. FormulaContext is built from the sheet, and probably it already accepts a Sheet; I still need to check that. The fallback becomes `sheet as Worksheet`, so an unqualified region on a non-worksheet sheet reports a null worksheet. The existing Worksheet-typed method keeps its signature and forwards to the new overload, passing the worksheet as a Sheet. I prefer this to widening the public parameter type, because existing callers and their overload resolution stay untouched. I still need to confirm that the forwarding drops nothing the old body used.

On top of that I add SplitRegions, which sparklines and chart series can both call. When the target is not a Worksheet, it first invokes throwIfTargetIsNotWorksheet. Each caller decides whether that is an error or only means every region must carry a sheet name. It then parses with row and column 0 and the error key LE_InvalidRegion. A null formula or an empty region list becomes an ArgumentException on "regionsString". That keeps one error path, whether the text fails to parse or parses to nothing usable.

The extent is summed before any line is emitted: rows per region when plotByRows is set, otherwise columns. The extent goes to extentCallback first, so callers can size their collections before the lines arrive. Then each region is cut into single-row or single-column addresses. A running lineIndex across all regions picks the matching location cell, and the region's worksheet and written sheet name are passed along. Callbacks keep this helper free of sparkline-specific and series-specific types.

The location cell needs care. With no location, the cell is WorksheetRegionAddress.InvalidReference. The location runs down its column only when it is exactly one column wide and more than one row tall; otherwise it runs along its first row, which covers a single cell too. An index past LastRow or LastColumn also gives InvalidReference rather than an exception. The extent can exceed the location, and the caller decides what to do with the extra lines.

Tests should check several things. A multi-region string with plotByRows on and off gives the right extent and line addresses in order. A qualified region resolves to its worksheet and keeps its written sheet name. An unqualified region on a non-worksheet target yields a null worksheet after the throw callback has run. Empty or garbage text raises ArgumentException on "regionsString". Location cells should advance down a vertical range and along a horizontal one, and turn into InvalidReference past the end or when there is no location. Existing callers of the Worksheet-typed parse should behave exactly as before.